Checking whether a tile-layered target or a collect mission is complete, or how many remain, always requires a colour, even for target types such as grass, carpet or gold bars where colour has no meaning. Callers currently have to invent a dummy colour just to ask. Those queries should be callable with only the type.

Today CheckCompleteTileLayered, GetCurrnetTileLayeredCount, CheckCompleteCollectMission and GetCurrnetCollectMissionCount in GameState all take a mandatory color_. They loop over collectTargets to find a match. CheckCompleteTileLayered and CheckCompleteCollectMission fall back to true when nothing matches. GetCurrnetTileLayeredCount returns 0 when nothing matches. E_TileLayeredType (NONE, GRASS, CARPET) and E_MissionType (NONE, GOLDBAR) are now standalone global enums, so these types carry no natural colour. GameBoardManager is moving the same way by giving its param_ a null default in AllocTileLayeredBase and AllocBlock.

I prefer giving color_ a default of -1 over adding colour-less overloads. It keeps a single method per query and leaves every existing call site compiling unchanged. I still need to check how the loop bodies compare color_ against each target. If they test equality, a -1 default matches nothing, and the check would silently fall through to true or 0. In that case the bodies need to treat -1 as "any colour" or ignore colour for these types. A test should cover a grass or gold-bar target queried without a colour and confirm it reports the real completion state and count.